The Pflegehilfsmittel form code for Anlage 2, 3 and 4 is hard to read and risky to maintain. Many locals have names that say nothing, such as num, num2, flag3, flag4, text2, name4 and ex2. Form mode and form type are compared against bare numbers like modus == 2 or formType == 1, and the reader has to remember what each number means. I want meaningful names throughout, and mode and form-type checks that read as what they mean. Submitted data, prices, visibility rules and mode handling must stay exactly the same.

At the moment the form runs correctly, but much of it reads like a puzzle. GetListOfBelieferteArtikel works through names such as name, name2, name3, num, num2, name4 and text. They stand for the label and combo box names, the entered quantity, the gross total in cents, the article name and the article number. The Anlage 3 submission keeps a message in text and the service's reply in text2, and catches the exception as ex2. AbrufBasisDatenFuerAnlage3 passes num and num2 to AbrufVertragsBasisdaten, although these are the pharmacy IK and the YYMM supply month. Anlage2ArtikelEinAusblenden is the worst: flag, flag3, flag4, flag5 and a bool called num drive a long block of Visible and ReadOnly settings. Its own summary comment has to explain what flag3 and flag4 mean.

The second problem is the magic numbers. modus is tested against 1, 2, 3, 4 and 5, and formType against 0 and 1. This happens here and in the sibling files of the same form. The comments in those files keep saying things like "in modus 4", which shows that readers already have to translate. I plan to give each value one name, defined once for the form: new, edit, view, copy and copy-to-Anlage for modus, and Antrag and Anlage for formType. I will take the mapping from the existing comments and checks. For example, 5 with lfdNr 0 is the copy from an application into an Anlage, and formType 0 is titled Genehmigungsantrag in SetFensterTitel. I will then swap the literals at every comparison. I considered an enum, but modus and formType are plain ints already stored in fields and possibly passed in by callers. Named int constants keep every signature and every stored value as they are, so the change stays a pure rename.

The work is mostly mechanical, but a few spots need care. In Anlage2ArtikelEinAusblenden the meaning must survive exactly. isAnlage3 is formType Anlage and on or after DATETIME_01_06_2025. isAntragAbStichtag is formType Antrag and on or after that date. The combined "new form" flag is their OR. The price read-only flag is isAnlage3 or formType Antrag, with no date check; I must not tidy it into something that only looks equivalent. The summary comment that mentions flag3 and flag4 has to be reworded too. In the submit method I rename the outer catch variable to ex. Before that I need to check that no enclosing scope already declares ex, for instance in the try around the acknowledgement dialog.

The arithmetic in GetListOfBelieferteArtikel stays untouched. That covers the euro-to-cent round trip with Math.Round, the integer division for pgMenge, the row 12 PG51 concatenation and the (i == 8 || i == 9) choice. The row indices 8, 9 and 12 are row positions, not modes, so I leave them as numbers. The same goes for the 2506 JJMM threshold, the typOfAnlage values 2 and 3, TypeOfAnlage == 5 and idAbrechnungsStatus.

The other partial files of the form have to change along with this one: the title and type checks, the data loading with its MODE_EDIT and MODE_COPY style checks, and the approval-expiry warnings. Otherwise half the form would still use bare numbers. Short names like str in the address builder can become anschrift there too. Older comments that still say "modus 4" can stay, since they remain accurate.

Tests should pin down that behaviour is unchanged. Each new constant must equal the literal it replaces. For a fixed set of quantities, the list of delivered items must come out the same: position numbers, article numbers including the row 12 suffix, quantities for rows 8 and 9, and gross cents. Anlage2ArtikelEinAusblenden needs checking for both form types, before and after the cutoff, with the same visibility, read-only state and btnSave visibility. The billing-status switch must still fire only in the new, copy and copy-to-Anlage modes.